The app no longer builds, and the license screen cannot be opened. The license-info dialog has its confirm and remove logic but no way to construct it, so nothing can show it. Opening it should list the license key (or say it is a free trial), the customer, the expiry date with days left, and the computer ID. It should also offer buy/renew, OK and remove-license buttons, in Khmer and English. The category list also needs an "all categories" choice.

Right now LicenseInfoDialog derives from Dark and has the Removed flag and Confirm, but it has no constructor. Any caller that builds it from a LicenseInfo probably fails to compile. The Category enum also lacks an all-categories value, which a category filter probably expects. I'll add that value at the end of the enum so Video through Other keep their ordinals, in case categories are stored as numbers anywhere; that still needs a look. Other files are being fixed alongside this: Theme.Version becomes AppVersion.Text, Category.Audio becomes Music, and UpdateDialog gets its constructor.

For the dialog I'll follow the same pattern the other Dark dialogs use. That means a base call with title, subtitle and size, then Say for the labels, Button and Footer for the actions, and Ready at the end. I'll lay the four facts out as label/value rows in a small table, not as four separate blocks. The values are drawn in Theme.Ink beside bold labels. The key row shows "Free trial" when License.IsTrial is true, and the real key otherwise. The days-left suffix is only added when DaysLeft is not negative. OK goes to Confirm, and the remove footer and the buy button go to the existing RemoveLicense and Buy helpers. All text apart from the "License" title and the "License Key" label goes through L.T. Tests should check the trial wording against the real key, that no suffix appears when days left is negative, that OK returns DialogResult.OK, and that removing sets Removed.